The SQL Server test suites each carry their own small helper for running a parameterised statement and reading back one value. The connection tests have a private one of their own. The login tests wrap the table-screen helper. The table-screen and utility tests call through the screen wrapper class. These copies differ slightly in how they open connections and bind @p0, @p1… values, and every new test file is tempted to add another. I want the connection tests to use the same shared way of running a one-value query as the other suites, so there is one place that defines that behaviour.

Today the connection tests define a private shared Exec that takes an open SqlConnection, the SQL text and a ParamArray of values. It builds a SqlCommand, binds each value as "@p" plus its index with AddWithValue, and returns ExecuteScalar. MakeCompany uses it to insert the test company, the clerk and a second user, two permission rows, and two sp_addlogin calls. Two assertions use it to count UserTable rows on the connection that ConnectionClass opened. The other suites are moving to a common helper at the same time. The table-screen tests stop calling TableScreen.Scalar(db, …) and call db.Scalar on the fixture. The login tests drop their own Scalar wrapper. The utility tests no longer import SqlClient for a local helper. So this file's Exec becomes the odd one out.

The need is duplication, not a bug. Exec and the shared helpers do the same thing, and keeping a private copy means the @pN naming rule lives in more than one place. I will delete Exec and call Scalar directly on the SqlConnection, as in cn.Scalar(sql, values…) and conn.SQLConnection.Scalar(…). I probably need an extension method on SqlConnection in shared test support for that, with the same signature shape as Exec. I could route these calls through the fixture's db.Scalar instead, but that opens its own connection. The two UserTable assertions deliberately query over the connection ConnectionClass opened, and MakeCompany already holds one open connection for a batch of statements. A connection-level helper keeps both of those intact. A fixture-level call would silently change which session runs the query.

The extension has to behave exactly like Exec, or these tests change meaning. Parameter names must stay @p0, @p1 and so on, in argument order. It must assume the connection is already open and leave it open: the tests close conn.SQLConnection themselves afterwards, and MakeCompany relies on Using to close. It must return the raw ExecuteScalar result. The SCOPE_IDENTITY() selects come back as decimal and are fed through CInt, and COUNT(*) comes back as an integer. Statements with no result set, such as the plain INSERTs and the sp_addlogin calls, return Nothing, which the callers already ignore.

The rollback test needs care. It queries after conn.RollBackTransaction(), and Assert.Null(conn.SQLTransaction) runs just before, so no transaction is pending on that connection. A command that doesn't enlist in a transaction is therefore fine, just as Exec never set one. If the shared extension ever starts attaching a transaction, or refusing to run without one, this test would break. I'll keep it transaction-agnostic. The WorkstationId check passes a value from the connection itself as @p0, which is ordinary parameter binding.

Nothing else in this file should change. SignOn and the remaining assertions don't touch Exec. I need to confirm the file still imports what the extension needs, probably through its module's namespace, and that Exec has no other callers here. Other test files that used TableScreen.Scalar or their own wrappers are being moved over in the same pass. Whether TableScreen.Scalar should then be removed still needs a look.

As for testing, the existing connection tests are the pin. MakeCompany must still create the company, users, permissions and logins with the IDs read back correctly. The sign-on test must still find a UserTable row for its workstation over the live connection. The rollback test must still count zero 'ROLLED BACK' rows. If all three hold with the same assertions, the shared helper matches what Exec did.